The saved checkpoint carries over where it should not. When a player finishes a level, or picks a level from the level menu, the last checkpoint reached (SpawnPointNo) stays stored. So the next level, or a "continue" from the garage, drops the car at a mid-level spawn point instead of the start. Finishing a level or choosing a level fresh should always start the car at the beginning. Resuming an unfinished level should still restore the checkpoint.

Right now SpawnPointNo is written when the car passes a save point and read when the level loads to place the car. Nothing clears it when a level is completed in CarAction, which already unlocks the next level with LockLevelID at that point. It is also not cleared when Homemanager.SelectLevel sets LevelID. So a stale checkpoint from one run leaks into the next. The fix is to reset SpawnPointNo to 0 in both places. I am not clearing it on level load, because that would break the "continue from checkpoint" path that Homemanager.clickOnContinus relies on.

The level-start test should use that real resume path. It should set CarID and SpawnPointNo to 1 from the Garage, tap clickOnContinus, and still expect the car at z 150. The completion test should pass through SavePoint before finishing. Then it checks two things: SpawnPointNo is 0 afterwards, and reloading Garage and continuing puts the car at z 0. On the garage side, the level-select test should seed SpawnPointNo to 1 and assert z 0 after the scene loads. That test waits 0.1 before asserting because the scene load plus car spawn probably needs longer than the old 0.02.